The bench decoration's constructor and prefab getter are cluttered with casts that add nothing. Every placement test is wrapped in an explicit cast to TileGridTest, and the lazy prefab check casts both sides to Object before comparing with null. This makes the placement rules, which carry real meaning (wall above, floor below, free floor at both ends), hard to read. The same noise runs through sibling decoration classes. I want the file to read plainly, with the same placement rules and the same prefab loading, and to match the other decorations being tidied the same way.

Today the constructor of BenchHorDecoration adds each placement test through `placementTests.Add((TileGridTest)...)`. That includes the static singletons such as `HasDoodadTest.NoWallDoodad3SetTest`, `ConnectionTypeTest.None` and `ObstacleTest.IsNotObstacleTest`. It also includes freshly built `TerrainTypeTest` and `AdjTileTest` instances with object initializers that set `conditionalRow` and `conditionalCol`. The `Prefab` getter checks `(Object)BenchHorDecoration._prefab == (Object)null` before loading "Assets/Prefabs/Environment/CastleBase/BenchHor.prefab" through `ChaosBundle.Get`. None of these casts are needed for the code to compile or behave correctly. They only obscure the rules, which the comments work hard to explain.

For the placement tests, I expect every one of these types derives from TileGridTest and the list accepts that type, so the implicit upcast does the same job as the explicit one. I'll still confirm that `placementTests` has no overloaded `Add` that the cast was steering between. If it has none, dropping the cast cannot change which method is called. The object initializers bind to the `new` expression either way, so `conditionalRow`/`conditionalCol`, including the -1 "last column" values, still land on the same instances.

The prefab check needs more care, because in Unity the `==` operator on engine objects is overloaded to treat destroyed objects as null. The cast targets `Object`, which here is probably UnityEngine.Object. `_prefab` is probably typed as a Unity object subclass, so a plain `_prefab == null` should resolve to the same overloaded operator. I'll verify the declared type of `_prefab` and which `Object` is in scope. If the cast were really to System.Object, removing it would switch from a reference check to Unity's check, and I don't want that to happen silently. I'll leave the assignment and the path untouched. Writing `_prefab` unqualified in the condition is just shorthand for the same static field.

This fits a wider sweep. Other decorations get the same treatment: planter, explosive barrel, shelf and the air side-wall family. In the air side-wall family, typed `null` arguments to `AutoTiler` and `decoTemplate.Factory` also become bare `null`. For those bare nulls I'll make sure no constructor or factory overload becomes ambiguous once the type hints are gone. The compiler will flag that if it happens. Here there are no null arguments, so ambiguity is not a concern in this file.

This should change no behaviour, so a test should pin down that nothing moves. The bench should still be placed only where row 0 is wall and row 1 is floor, with wall to the north-west and north-east at the top corners and floor to the west and east at the bottom ends. Generating a layout before and after with a fixed seed and comparing placements would show that. A check that the prefab still loads once and is reused covers the getter.